Asking water-property routines for values in English units (°F input) does nothing today. They only convert when the unit string is "Kelvin", which callers never pass for Fahrenheit. So English-unit density, viscosity and related properties come back wrong. The "English" unit should be honoured consistently.

Each water-property helper checks unit == "Kelvin". When that holds, it converts T with 5/9·(T−32), which is a Fahrenheit-to-Celsius conversion, not a Kelvin one. Where the helper has a scale factor, it also applies one (1.94032033 for density, 20.88543427 for viscosity) that looks like a conversion into English-unit results. So the branch is really the English-unit path under the wrong label. Callers elsewhere, such as the non-Darcy conductivity setup and gravity in English units, probably use "English". With that string, every helper silently falls through to SI and treats 68°F as 68°C. The fix is to compare against "English" in all four helpers: density, viscosity, EnergyIntegral and WaterDielectricConstant. I'm not adding a real Kelvin path, because nothing appears to need one and the arithmetic clearly targets Fahrenheit.

MixtureProperties has the same check and needs the identical correction. A null unit must keep the SI behaviour. Tests should pin down three things. Density at 39.2°F in "English" should equal 1.94032033 times the SI density near 3.98°C. Viscosity at 68°F should match the English value. Null-unit results should stay unchanged.